When an article is saved in the admin, its generated page does not land under its class's folder. The stored date path leaves out the class directory, and the file path leaves out the date path. Generated article links then do not resolve under the class's folder, for example /html/qijia/… for a class. Saved articles should record a path that starts with their class directory, then the year-month folder, then the file name.

Right now, when an article is inserted, model.DatePath is set to just DateHelper.YearMonth(DateTime.Now) plus a slash. model.FilePath is set to a bare DateTimeRandom("yyyyMMddHHmmss", 6) string. So nothing ties the stored paths to the article's class. Whatever builds the static page or the article links from these fields can't place the file under that class's directory. I want DatePath to start with the class's ClassDir, which I can read through cBLL.Detail(ClassID). FilePath should then be DatePath with the random name appended, so FilePath carries the full relative location.

I'm choosing to store the whole path rather than build it at render time. That way the list and page generators can use FilePath as it is. I still need to check that they don't also prepend the class dir or the date path, because that would double the prefix. I also need to know whether ClassDir already ends with a separator. The year-month segment gets no leading slash, so ClassDir must end with one or the folders will run together.

Existing rows keep the old short paths, so they probably need regeneration. The edit page may set these fields the same way and should be checked too. A test should add an article under a class and assert the generated index links to a URL under /html/<classdir>/.